Many cashier and front-desk data-access calls have no test coverage. Untested paths include a company-paid stay at check-out, forced cancel of a check-out once someone else is in the room, pre-settling without the prepared room fee, capped automatic folio transfers, saving a folio for a named group, guest borrow and consumption marks, gift vouchers earned by spending, and card-payment discounts and refunds by serial. A regression in any of these would change guest and company balances without any test failing. The existing scenario tests should be extended so each of these behaviours is pinned to concrete expected values.

The suite already builds one seeded hotel and runs long scenario tests through the data-access object. Each test checks in guests, posts charges, settles and cancels. The gaps sit next to paths that are already exercised. `CancelCheckOutRoomDA` is tested, but `CancelCheckOutRoomForceDA` is not. `JieZhangAutoTrTransferDA` is tested on a folio with `txtype` 1, but the capped amount from `GetAutoTransferTotalAmountDA` is not. The member-card flow covers `InsertYKTTransDiscount_GetDiscountAmountDA` and `CancelYKTTransDA`, but nothing covers gifts or per-serial discounts. I'll extend those scenarios instead of adding fixtures, so each new check runs against state the earlier steps have already built.

The company-pays case needs its own room. I'll add 5103 to the seeded rooms, check in a guest, and open a company account 5109. I'll set the guest's 'A' folio with `txtocompanyacct` 5109 and post 70. The serial filter should keep the real serial and drop a bogus 99999. The sum by selection should give 70. `CheckOutAutoTxToTaMainDA` should return 1 and leave a 70 item on 5109, and check-out by unit invoice should succeed. Then I'll check in a second guest in 5103. The ordinary cancel should return 0 and the forced one should return 1. Afterwards the batch guest list for the room should have two rows, and no hour fee should be due.

In the pre-settle scenario I want to pin the failure path. I'll delete the temp transactions and call `inCashierPreSettleDA` with the same 650 payment; it should return {0, 0}. Then I'll prepare the room fee again so the existing success assertions still hold. For the auto transfer I'll change the folio to `txtype` 2 with `totalcomm` '20'. With 30 requested, the cap call should return "0" and 20. The existing assertion that 25 reaches 5302 stays as it is. I need to confirm it still passes under `txtype` 2, because the lines don't tell me whether the transfer call itself applies the cap.

Group folio saving through `GrpQianDanSaveFolioNewDA` should put code 'C' only on the group's named account 5602, not on 5600. The guest checks use rows I seed directly: a `gstborrow` item 'iron' for 57020 and `consummark` 'VIP' on 57010. The receipt cancelled in the 5302 scenario should appear once in `GetCancleReceiptDA("C3")`, and the transferred stay's name should read "Liu".

For gifts I'll seed two vouchers on transcode 1001: minimum 100 with face 10, and minimum 500 with face 50. The 5901 guest has 150 of charges, so exactly one row with face 10 should come back. That boundary between the two thresholds is the point of the test. The 0.9 discount on both serials should give 15. After the card refund, a gift of 10 should raise the balance to 510 without charging the guest, which I can see by the folio growing to three items. A discount by serial on the first item should come to −10 and be found as a debit. Updating the card from the invoice should set the balance to 480. The card type by invoice and the cancel-receipt serial for the 9200 payment tie the receipt back to its card payment.

There are a few things to watch. The new `serial` local in the check-out test must not clash with another declaration in the same method. The LINQ `Select`, `Cast` and `Single` calls need `System.Linq` and `System.Data` imports, which I should confirm are present. `Items(5901)[0]` depends on row order, so the discount of −10 assumes the 100 charge comes first. The seeded gift rows and the extra room must not disturb counts asserted elsewhere.